In the server list view model, the routine that attaches to a newly selected server still takes the previously selected server as a parameter, even though detaching from the old server is handled on its own. The attach path should only need the server being attached to, so its signature shows what it really depends on.

When a server is selected, the view model starts a background job through ThreadTools.Run that calls AttachToServer with both oldServer and newServer. Tearing down the old connection already has its own path: DettachFromServer takes oldServer and calls Disconnect on it. Passing oldServer into AttachToServer as well makes the method look as if it also handles the old connection, which muddles the split between detach and attach. Since detach is separate, I am removing oldServer from AttachToServer's signature and from the lambda, so attach depends only on newServer.

Before doing that I need to confirm that nothing inside AttachToServer's _connectionLock block still uses oldServer; if something does, that work belongs in DettachFromServer instead. I also need to check for any other callers, probably elsewhere in the project, so they compile with the narrower signature. A test should check that selecting a new server still connects to it and that the previous server is still disconnected through the detach path.